The external config handler publishes every constructor argument into the shared configuration under "COM." keys. Most of those keys are never read by any other class. The handler should publish only the values other classes actually consume: the updater file name, the patch folder and the launcher download address. The shared configuration then reflects real dependencies and stays free of dead entries.

Right now the ExternalConfigHandler constructor keeps _externalIniUrl and then calls ConfigManager.Set for nine "COM." keys. These cover the updater, setting and web log file names, the patch directory, the title name, the log section name, and the launcher, external ini and service terms URLs. The doc comment claims these exist for the classes that read them. As far as I can tell, only COM.FileName.Updater, COM.FileName.PatchDirectory and COM.URL.Launcher have readers. The rest are written and never looked up, so the shared config misstates what is depended on. I'll keep those three Set calls, drop the other six, and reword the summary to list exactly the three published values.

Before deleting, I still need a project-wide search for each dropped key string. That includes any built dynamically from the "COM." prefix, and any reader that relies on a default when the key is missing. The handler probably still uses the URL itself through _externalIniUrl, and that stays. Settings, log and title values presumably reach their users by another path, which also needs checking. The constructor parameters stay because callers still pass them. A test should construct the handler and check that the three kept keys hold the passed values and that the six dropped keys are absent.